The relationship fixup code in the data access layer wraps both sides of its back-reference checks in explicit object casts. This makes the code noisy and inconsistent. The checks should read plainly, and the current detach behaviour for re-pointed records must stay exactly the same.

The fixup handlers for Encabezados_Mov, and the matching ones for Clientes in the customer code, clear the old object's back-reference only when it still points at this instance. A record already moved to another owner keeps its new link. Today they do this by casting both operands to object before comparing. That forces reference equality no matter what the entity types declare. I want to drop the casts so the condition reads as a plain comparison. That is only behaviour-preserving if these entity classes do not overload == or !=. They are probably plain reference types, but I still need to check that before relying on it. Otherwise the existing "reference comparison" comments would become misleading.

The null guard on previousValue stays. The comparison against this never involves a null on the right. I apply the same edit to every handler that uses this pattern, not just the ones in this file. A test should cover two cases. In the first, the old header still points at the line and is cleared. In the second, the old header was re-pointed to another line first, and it keeps that new link.